Opening the input-blocking overlay currently counts as a pausing panel, so time freezes whenever input is blocked, just as it does under a real menu. Blocking input should only stop input, not game time. The pause-panel test should still prove that panels pause once each and that the last one closed resumes, using a panel that really pauses.

Right now the test PanelsPauseOnceAndTheLastClosedResumes uses BlockInput as its second panel. Its comment says block input pauses too: Tutorial, BlockInput and Tutorial again leave Time.timeScale at 0, and only closing BlockInput brings it back to 1. That test fixes the behaviour I want to remove. Once the pausing logic in UIManager stops treating BlockInput as a pausing panel, which probably lives in the open and close counting, closing Tutorial would already resume the game and the test would fail for the wrong reason.

I do not want to drop the multi-panel case, so I swap in the Pause panel. It pauses and has its own UIPanelType.Pause value and a PausePanel object. The test should still show that a second Tutorial open counts only once, that timeScale stays 0 while Pause is open, that it returns to 1 when Pause closes, that PausePanel is no longer active, and that P still toggles the pause. I drop "(block input too)" from the comment. Other screens that open BlockInput, such as level loads, probably need a look so nothing relied on the old freeze.